The J61 test checks only part of backup and restore. "Restore backup" is tested, but "Restore original settings" is tested only when Restore.zip is missing, where it just shows a message. The path that actually puts Restore.zip's files back is never run. Nothing checks the tray icon either, and the test never runs with a real system tray, where a restore may behave differently or hang. I want J61 to cover both restores with a tray present, including a profile subfolder. After each restore the tray icon should be hidden. A restore that hangs should end the run instead of stalling it.

Right now J61 clicks btnBackupMyData and checks that the user's _backup.zip exists. It then changes Presets.xml, deletes MyFavorites.xml and clicks btnRestoreBackup. It checks that both files come back and that Login is visible. For btnRestoreOriginal it only handles the case where Restore.zip is absent in Application.StartupPath, capturing the message box title "Hydra". When Restore.zip is present, the test does nothing at all. Across the whole test, main.notIcon is never looked at.

Restoring closes the main window and goes back to Login. So the notification icon should disappear, and a leftover icon in a live tray is the kind of thing that goes wrong, or even blocks, only when a tray really exists. Under a test runner there is usually no tray. So I start trayer as a child process, wait a second for it to come up, and then toggle notIcon.Visible off and on. That makes the icon register with the tray that now exists, instead of staying in whatever state it had when no tray was there. Both restores can then be asserted to leave notIcon.Visible false. The product's restore code probably needs a look to make sure it hides the icon on both paths.

A hang is the real risk, and an assertion can't catch it, because the test thread would just block. I add a Threading.Timer watchdog with a 60000 ms due time. It kills the tray process and calls Environment.FailFast with a J61 message. That is blunt, but a stuck UI thread in xUnit would otherwise stall the whole run with no explanation. The outer Finally disposes the watchdog, hides the icon and kills trayer, so a passing or failing test leaves no stray tray or timer behind.

For the original-settings path I keep the existing missing-zip check, with its "Hydra" message. Then, if the zip was missing, I make a Restore.zip myself with Ionic.Zip holding only Presets.xml as "<presets />". I only delete it afterwards, in an inner Finally, if I created it. That way a real Restore.zip shipped next to the build is never removed. If a real one exists, I rely on it containing a Presets.xml with a "<presets" root, which is why I check with Assert.Contains and not an exact match. Before that click I set notIcon.Visible to true again, so the second restore has to hide it itself and isn't just passing because the first restore left it hidden. The message that follows this restore is answered with OK through WithAnswer.

I also create an empty "favicons" directory in the profile folder before backing up. That makes the backup and the restores deal with a subfolder, not only loose files. A zip or extract step that expects only files would trip over it, and the test should show that.

The test then pins these things down. Both restores put the profile files back, Login opens after a backup restore, and Restore.zip's Presets.xml lands in the profile. The tray icon is hidden after each restore while a tray is present, and neither restore takes longer than the watchdog allows. The header comment is updated to say all of this, including that a hung restore ends the run.